Removing a device permanently can hang for a very long time when the database refuses the delete, for example when a table is missing because the database has not been updated yet. The caller waits many minutes and then gets false with an empty message, so there is no hint of what went wrong. Only a failure that can clear on its own, such as a deadlock or a concurrency conflict, should be tried again. Any other failure should end the removal at once and return the database's error text through sMSG. The same should apply to the other removal method with this retry loop.

Today DeleteComplete, and a second method further down in this file built on the same loop, catch SqlException, DBConcurrencyException and any other Exception in the same way. Each catch rolls back the transaction. While nTry is below 300 it waits about two seconds on an AutoResetEvent and tries again. None of these catches keeps the exception or writes to sMSG, so the message is filled only if something escapes the loop. A permanent error, such as a missing table, a bad column, or the version text that int.Parse or Substring cannot read, therefore costs up to 300 waits of roughly two seconds each. After all that the caller still gets no explanation.

The cause is that the loop treats every error as transient. The only SQL error I know clears by itself is a deadlock, error number 1205. A DBConcurrencyException also reflects a race that a later attempt can win. So I keep the wait-and-retry path for those two cases. For a SqlException whose Number is not 1205, I set nTry to 300. The existing else branch then bumps it past the limit, and the loop probably stops there, though I still need to confirm the loop's exact exit condition against 301. The generic Exception catch gets the same treatment. The comment on the version parsing changes from "goes through the retry path" to "ends the attempts".

I could shorten the wait or lower the 300 limit for everything. That would still waste attempts on errors that cannot succeed, and it would weaken the deadlock case that the retries exist for. Filtering by error type keeps the existing structure: rollback, the nTry counter and the else branch. It only decides up front whether another attempt makes sense. In every catch, sMSG gets ex.Message before the rollback. A later successful attempt does not clear it, so the doc comment on DeleteComplete should say that sMSG carries the message of the last failed attempt, or of an exception that escapes the loop. In the second method, the old SqlException, DBConcurrencyException and generic catches become the new deadlock-aware SqlException block, a DBConcurrencyException block that still retries, and a generic block that stops.

Other code probably has to follow. A related DeleteComplete elsewhere retries the same way, and its header and doc comments describe the retry rule and when sMSG is filled. That method and its comments need the same change so the two do not drift apart. I should also check whether callers treat an empty sMSG as meaning success, because sMSG can now be non-empty after a deadlock that a later attempt recovers from.

A test should rename the planned-cycle table so the removal's final delete is refused. It should then call DeleteComplete with a fresh Guid on a background task and require it to finish well inside a short timeout. It should return false and leave a non-empty message. The table must be renamed back in a finally block so other tests are not affected. The deadlock retry is harder to provoke reliably, so I would leave that path covered by inspection rather than a flaky test.